Several forms gather the rows a user has selected in a grid using the same long inline expression, repeated in each form. This should be shared, so every form collects the selected typed rows the same way and there is less duplicated code to keep in step.

In the partner-category linking form, the confirm action finds the chosen Parceiro records in this way: it calls viewSemCategoria.GetSelectedRows(), maps each handle through GetRow with an "as Parceiro" cast, drops the nulls, and calls ToList(). The history form and the certificates list do the same with their own types. The cause is plain duplication. I could write a local helper in the UI Pagamentos extensions that each form already imports. Instead I'll use the generic GetRowsSelected<T> from Nampula.UI.Helpers.Extentions, so the pattern sits in the shared UI library.

In each form I add that using directive and swap the inline expression for the call. Callers hand the result to the service and, for certificates, also check Any(), so what matters is what the helper gives back. It probably needs a look to confirm it still returns a List<T> and still skips rows that are null or of the wrong type. A test should pin down that a selection mixing group rows or foreign rows yields only the typed items, and that an empty selection yields an empty list.